The Metaio GL node in the vvvv plugin no longer builds against the current Metaio SDK wrapper and V2 plugin interfaces. The renderer rotation enum member has been renamed, the Init pin's change check does not compile, and a debug comparison of Vector2d values fails too. The node has to build and initialize its renderer again when Init is banged, like the other Metaio nodes.

The node declares FInInit as a plain ISpread<bool> but then checks FInInit.IsChanged. That property belongs to the diff-spread interface, so the pin should be an IDiffSpread<bool>. Then Init only triggers initializeRenderer when the value actually changes and is true. The renderer call also uses ESCREEN_ROTATION.ESCREENROTATION_0, and the other Metaio nodes already use ESCREEN_ROTATION.ESCREEN_ROTATION_0, so I use that same name here. The old VVVV.PluginInterfaces.V1 import seems to be left over, and a sibling node is dropping it as well. I'll remove it and then check that nothing in the file still needs it.

The debug block logs v1<v2 on Vector2d, and that comparison does not compile as an operator. Calling Vector2d.op_LessThan(v1, v2) directly keeps the log line and avoids guessing at new semantics. I'd rather not delete the line, because it is debug output someone probably relies on. I'm leaving the (ERENDER_SYSTEM)3 cast alone, even though the other nodes now pass ERENDER_SYSTEM_OPENGL_ES_2_0. A test should check that the node compiles and that banging Init calls initializeRenderer and registerCallback once, but not on frames where Init is unchanged.